Add a regression test for the CyriRex decision tree's context menu. MiningRecipeFrame hooks the DisplayContingencyTable and DisplayNodeSamples items by their full names outside any try, so if the bar definition renames or drops either item, the frame breaks. Every item in that menu must also stay routed to CyriRex, whose handlers edit the frame's tree.

The test class already checks other modules' bar definitions by loading them into a form's BarManager with ModuleBarFile, as the recognition toolbar case just above does. Nothing yet covers CyriRex's "RTreeContextMenu". MiningRecipeFrame looks up two items by exact full name, and the CyriRex On handlers do the tree edits. So a renamed item, a changed Enable or Handle suffix, or an item routed to some other data type would only show up at runtime, and probably as an exception, since the lookup sits outside any try. No production code changes here. This is only a test pinning the existing definition.

I create SVCell.CyriRex.DesignForm after MainWindow.Get() so the shared managers exist, then load the "CyriRex" bar file. I assert that SubItems contains both full keys, "DisplayContingencyTable#Enable:i#Handle:e{CyriRex}" and "DisplayNodeSamples#Enable:i#Handle:e{CyriRex}". Checking the full key matters, because that exact string is what the frame indexes by. I then loop over every item and require that the first handle part from GetHandlePart has DataTypes equal to exactly { "CyriRex" }. That catches items added later with the wrong routing.